When a channel is deleted on the channels page, zones and scan lists keep pointing at its slot until the file is written. If a new channel is created in that slot before saving, it silently shows up in those zones and scan lists. Deleting a channel should remove it from every zone and scan list at once.

Right now btn_Del_Click puts a fresh ChannelData with Index 65535 back into the deleted channel's slot in _m.MData.ChannelList and then rebinds. Zones and scan lists still hold the old index, and the doc comment relies on them being cleaned up when the file is written. The gap is the time between delete and save. A channel created in that slot reuses the index and inherits memberships it was never given. The fix is to drop the index from every zone's ChannelList and every scan list's Channels as part of the delete. Both modules are fetched with Get<>, and the fetch may return null, so I guard it with ?..

The contacts page has the same problem with receive groups and channel Tx contacts, and it gets the same treatment. A test should delete a channel and then create a new one in its slot. It should assert that no zone or scan list contains the new channel, both in memory and after a save round-trip.